Modbus CRC handling is split across several helpers. Some paths use MsgFunctions.CalculateCRC or CRC_Calc, and others use MessageDecoder.CheckCalculatedCRC. These helpers have inconsistent names, so it is hard to see which code computes or verifies RTU checksums. All Modbus CRC work should go through one consistently named helper so framing behaviour stays uniform.

In this file, two places build RTU frames when tcpFormat is false. The first is the general send buffer, where the CRC covers size - 2 bytes and fills the last two bytes. The second is the 8-byte answer, where the CRC covers 6 bytes and fills bytes 6 and 7. Both call MsgFunctions.CalculateCRC. Elsewhere, the slave receive path checks frames with MsgFunctions.CRC_Calc, and the base connection class checks with MessageDecoder.CheckCalculatedCRC. That gives three spellings for one algorithm. I'm moving every call to CrcHelper, using CalculateCrc to produce the two bytes and CheckCrc to verify them. The lengths and the byte positions stay as they are.

A wrapper over the old functions would leave the scattered names in place, so I'm replacing the call sites instead. The other files need the same swap, and the exception-response builder is one of them. Once nothing references the old helpers, they probably need to be removed or reviewed. A test should confirm that CalculateCrc gives the same low byte and high byte order as before for known Modbus frames, and that CheckCrc accepts the frames it produces.